Replacing a project in the projects list does the opposite of what it should. A call with a new, different instance is refused and returns false. A call with the same instance goes ahead and then destroys the project that was just put back in. Replacing should accept a different instance and do nothing for the same one, so live projects are never destroyed.

The method gets the existing entry through getPairFromList(projectsList, project) and bails out with false when toReplace.first != project. Only a call that passes the very same instance gets past that check. After a successful replace, toReplace.first.Destroy() runs, and in that case it is the same object that was just reinserted, so the list ends up holding a destroyed project. The comments describe this inverted behaviour as if it were intended. The fix is to flip the guard to ==: same instance returns false with no change, and a different instance proceeds, so Destroy() hits only the old object. I'm keeping the destroy-after-success ordering because it already makes sure nothing is torn down when the replace fails.

I'll also rewrite the comments to match. I still need to check callers that may depend on the old return value. A test should cover three things. Replacing with a distinct instance returns true, leaves the new instance in the list and destroys the old one. Passing the same instance returns false and leaves the project alive. A failed replace destroys nothing.